In the floor-saving code, the mesh filter lookup for floor and autofloor objects casts the same result to MeshFilter twice. The doubled cast is redundant and makes the line harder to read. It should be tidied to a single cast, with save behaviour left exactly as it is.

When saving a floor or autofloor object, the code writes a "#splitter2#" marker and then fetches a MeshFilter with gameObj.GetComponentInChildren(typeof(MeshFilter)). It casts that result to MeshFilter, and then casts it to MeshFilter again. The inner cast already gives the right type, so the outer one adds nothing. It only clutters a line that sits next to a delicate save-format comment about field 23 and float parsing on load. I am keeping the single explicit cast. I am not moving to the generic GetComponentInChildren<MeshFilter>() form, so the change stays as small as possible and matches how the non-generic call is probably used elsewhere in the file.

Behaviour does not change. A null result still passes through the cast as null, so the _save_mesh_filter != null guard and the vertex loop behave as before. Nothing else needs to change. Any check should simply confirm that saving a floor produces the same output as before.